The remote service client wrapper does not clean up WCF resources reliably. If re-creating the channel after a call fails, that new exception replaces the original one. Disposing never releases the channel factory. Faulted channels are left as they are instead of being torn down. Calls should surface their real errors, and disposal should free every communication object.

Right now, two call paths end with a finally block that calls GetOrCreateClientChannel. If that call throws, say because the endpoint is unreachable, the new exception escapes the finally. It hides whatever the caller should have seen, or it turns a successful call into a failure. I'll wrap each of those re-creation attempts in a try/catch that writes the failure to Trace, so a broken reconnect is recorded but never replaces the outcome of the call. I'm not adding a helper for this. The two sites are small enough, and keeping them inline keeps the change minimal.

During disposal, CloseClientChannel runs but ChannelFactory is never closed, so the factory's resources stay alive. I'll Close it and fall back to Abort if Close throws, which is the usual WCF pattern, using null-conditional access because the factory may be missing. In CloseClientChannel, a faulted channel is currently skipped entirely. Calling Close on it would throw, so it should be aborted instead. Tests should cover these cases: a throwing reconnect does not mask the call's result, disposal closes the factory, and a faulted channel ends up aborted.